Deleting a goods-in (purchase) bill does not work. It always reports failure and leaves the bill, its lines and its payable entries in place. Stock average prices are also not recalculated for the goods on the bill. Deleting a bill should remove the bill, its lines and its payable/payment entries, then recalculate stock for each item on it.

The delete routine loads the bill and builds an SQL string to undo its effects. That string is only a select from accPayable, filtered on BillID and RecPayType. Running a select through ExecuteNonQuery probably never reports affected rows, so the `<= 0` check returns false every time and nothing is removed. The payable data also appears to live in RecPay, keyed by BillID and 单据类型ID. I will replace the statement with deletes against RecPay for the 商品入库应付 and 付款 types, then Goods_In_Detail by I_ID, then Goods_In by ID. I run them as one batch. Removing the header row makes the affected count positive whenever the bill exists, so the existing check stays meaningful. I am not adding any transaction handling here.

The recalculation loop has a second fault. It casts the detail row's "ID", which is the line's own key, not the goods key. The detail query returns d.* from Goods_In_Detail, which carries ItemID, so the loop should cast "ItemID". The deletes run before the loop, so RecalcAveInventoryPrice works on stock that no longer includes this bill. A test should save two goods-in bills for one item at different prices, delete one, and check that quantity and average price match the remaining bill alone. It should also check that the bill's RecPay rows are gone.